The forms in this project name the shared validation rules, control-type flags and toolbar commands each in its own way. One form uses str50, another VALIDATE_NOT_EMPTY, another NullOrEmpty, and the control flags and command names vary just as much. That keeps them from lining up with one common set of names. The user-management window should use the same names for required-field validation, for the controls it enables and for the toolbar commands that its save path checks. It should then build and behave alongside the other windows that are moving to the same set.

Today the user window builds its objValidation array with length rules: str50 for last name, first name and password, and str20 for the login. A comment states those limits. Its enable routine passes TEXT, COMBO, TREE, RADIO, CHECKBOX and CHECKED_LIST_BOX to EnableControl. Its save routine writes sites and then rights unless the command is CANCEL_EDIT. The neighbouring windows are moving to a single vocabulary. Validation becomes NOT_EMPTY and NOT_NULL. The control flags become TEXTBOX, COMBOBOX, RADIOBUTTON, CHECKEDBOX, CHECKEDLISTBOX and DATETIMEPICKER. The commands become ADD, MODIFY and DELETE. This window has to use the same names.

I keep the existing call shapes and only switch the names. The four fields become NOT_EMPTY, and the length comment goes because it no longer describes the rule. This drops the 50 and 20 character limits from this check. I still need to look at whether field length is bounded anywhere else, for example by the text controls or the data layer. The new flag set has no counterpart for TREE, so the enable call no longer asks for tree controls. I need to confirm whether this window has a tree that still has to follow the enabled state. The save guard becomes a test against DELETE. The comment above it still talks about cancel reloading the stored site checks and rights, so that comment and the cancel path both need another look.

Tests should cover a few things. An empty last name, first name, login or password should block saving with the matching label. Entering and leaving edit mode should toggle the text, combo, radio, checkbox and checked-list controls. Saving, cancelling and deleting should each be tested, to see whether SaveSiteByUser runs and whether unsaved site and right edits are kept or dropped as intended.